The dungeon evolution check result exposes its monster list through a type with the cryptic abbreviation CEFM_MonsterList. Evolution monster and material rows should sit on one clearly named, shared shape. Then other evolution screens can reuse them, and callers can tell what they are handling.

Today CheckEvolutionForDungeonResult starts monster_ids as an empty array and monster_list as a new CEFM_MonsterList. Both MonsterIds and MonsterList are plain get/set wrappers over those fields. The abbreviation is unclear, and the list type is tied to this one result. I am adding BaseEvolutionMonsterListItem and BaseEvolutionMaterialListItem, which carries IsNumShortage, so rows can share a base. I want this result to hold a CheckEvolutionMonsterList instead. I could subclass or alias the old type, but that would leave two names for one idea, so I am switching the field, the property and the constructor over outright.

The constructor still gives a non-null list, and the backing field name monster_list stays as it is. Anything that reads the result by field name probably behaves the same. Any caller that declares a CEFM_MonsterList variable from MonsterList still needs a look and an update. A test should pin down that a fresh result has zero MonsterIds and a non-null MonsterList of the new type. It should also check that filling a result from a sample response populates that list.